The aged-balance reports for suppliers and customers are only checked away from the band edges, so a misclassified amount near a boundary could go unnoticed. A supplier bill that is not yet due should count as current, and one just over 30 days past due should land in the 31-60 band. A customer invoice due on receipt 30 days ago should appear in the 1-30 band rather than being dropped from every band. These edges need to be pinned so the aging figures people reconcile against stay trustworthy.

The supplier bills test currently checks getSupplierAgedAccountsReceivableTotals only for periods 1, 2 and 4 on the existing supplier, giving 108, 50 and 0. Period 0, the current band, is never asserted, and nothing sits right at a 30-day edge. On the customer side the aging test exercises getCustomerWithInvoices filters, but no invoice checks where a 30-day-old, due-on-receipt amount lands in the five-band breakdown. The boundaries are exactly where comparison and sign mistakes tend to hide.

I am adding the cases to the existing tests instead of writing new fixtures, because the helpers Supplier, Bill, Customer, Job, Invoice and aged already build the records and read the bands. I use a fresh supplier and a fresh customer, each with a 0 argument that is probably zero-day terms, so the totals already asserted for supplier and dunn stay undisturbed. For the supplier, one bill of 20 is offset -5 and another of 30 is offset 30. Periods 0, 1 and 2 should read 20, 0 and 30. For the customer, a 25 invoice dated 30 days ago should give 0, 25, 0, 0, 0.

The off-by-one risk needs care. I still have to confirm how Bill's last argument becomes a due date, since the comment speaks of "just over 30 days" for an offset of 30. If the aging queries put either case in the wrong band, or drop the invoice entirely, the queries themselves need a look and a fix. NoError closes the customer test as before.